Singleton lookups across the platform code are written as AGSingletonMonoBehaviour<T>.Instance, repeating the base class and type argument at every call site. This makes the code noisy and harder to read. Call sites should use the shorter form, T.Instance, and behave exactly as before.

In AGPlatformPersistency, the settings-existence check reaches the manager through AGSingletonMonoBehaviour<AGPlatformManager>.Instance.Persistency.ExistsSync. AGPlatformManager derives from AGSingletonMonoBehaviour<AGPlatformManager>, so the inherited static Instance can be reached as AGPlatformManager.Instance. It is the same static member, so the result is unchanged, and the comment about going through the manager rather than this instance still holds. I could add a typed alias on each class instead, but that is new surface for no gain. Writing the derived type name uses what C# already provides.

The rule is purely mechanical and needs no new code. It has to be applied everywhere the long form appears. That covers AGPlayerPrefs load and save, the AGPlatformManager properties and the Init calls, the AGCore lookups in AGPlatformStats and AGInputSystem, CullingManager in Cullable, and probably a few more files that still need a pass. Nothing changes at runtime, so no new test is needed. The existing behaviour is enough: null data when settings are missing, and each Init call still running once.